In the conception chart, choosing Do radixu draws the list of radix positions over the chart's date instead of below its head. The list should start under the head, after the zone line, as it already does for the harmonic wheel and the comparison. Choosing Horoskop afterwards should still lead back to the conception chart.

The head of the chart prints the clock's town when horoskop is "zegar", then the zone line through strefka(20, graph). After that, only lw values "h" and "p" set ow = wiersz. That is how the harmonic wheel and the comparison make drukujPlanety start their list under the head. The conception's Do radixu probably runs with lw = "#", so it never sets ow. Its "pozycje radixowe" list then starts from some other ow, and that lands over the date. The simplest fix is to add "#" to the same condition, so this chart reuses the path the other two already use and gets no special placement of its own. I still need to confirm that "#" is used only by Do radixu, so no other chart moves.

A test should build a conception chart for a person with a town and table, choose mnuDoradixu, and read druk0.prn. In that file the y of the "pozycje~radixowe" print must be greater than the y of the "czas~" zone line. Then mnuHoroskop should return horoskop to "poczęcie".